When a report job cannot reach the database server, a user without admin rights gets an error dialog that ends with the full connection string, password included. That message should still say there is no connection, but not reveal the connection string or password.

In the connection-failure path, the else branch (the user without admin rights) calls MessageBox.Show with the "keine Verbindung zum Server" text and then appends "ConnectionString:" plus GlobaleVariablen.sConnectionString. That string is built from Report/Server, Report/User and Report/Passwort, so whatever password the job carries appears in the dialog. Masking only the password would mean parsing each database type's format (the ORACLE form, for example, is "Data Source=…;User ID=…;Password=…"). That is fragile. The non-admin user is told to have an administrator check the settings anyway, so I drop the connection string from that message. The admin branch and the queue reset and job finishing that follow stay as they are.

For the test, I extend the existing case that already ends in the konfig page. I clear Meldungen, queue a PDF job whose Report/Passwort is a recognisable value such as "falsch" so the connection fails, and run it. The test then requires exactly one message containing "keine Verbindung zum Server" and checks that this message does not contain the password.